When a number-system quantity is handled through UnitsNet's generic IQuantity interface, its unit, value, dimensions and quantity info come back empty, null or zero instead of the real ones. Generic code therefore cannot list or convert these units. They should report their actual data.

The explicit interface members IQuantity.Unit, IQuantity.Value, IQuantity.QuantityInfo and the public Dimensions are auto-properties with only a getter. Each has its own hidden backing field, and the constructor probably sets only the public Unit and Value, so these fields keep their defaults. Anything that reads the quantity as an IQuantity gets a null unit, zero, or null info. The new As member in the other partial, and equality with a tolerance, read IQuantity.Value, so they need it to be real. I could assign the fields in the constructor, but they could then drift from the public members. Expression bodies that forward to the real members cannot drift.

Value is stored as a string with digits in the unit's base. IQuantity.Value therefore converts it with ToBase10 at the unit's radix. Dimensions is dimensionless, and IQuantity.QuantityInfo returns the public QuantityInfo, which builds a new info object on every read. Strings that ToBase10 cannot parse, and very large values, still need a look. CurrencyUnit has the same faulty pattern and needs the same fix. The Enums namespace moved, so its using directive changes here too. A test should check that IQuantity.Unit equals Unit, that a hexadecimal value reads as its decimal number, that Dimensions is dimensionless, and that QuantityInfo is not null.